The local that controls how much the BV progress indicator moves per animation tick is called `leftPerTick`. The name suggests a remaining amount, but it is actually the fixed increment added on each step. Rename it so it reads as a step size, with the animation behaving exactly as it does now.

The animation resets IndicatorPercentage to zero and computes maxPercentage as CurrentBv / BvRequired. It then loops for x from 0 through 19, which is at most 20 iterations. On each one it either snaps to maxPercentage, when adding 0.05 would reach or pass it, or adds 0.05 and waits 30 ms on iOS or 15 ms on other platforms. The value 0.05 is a constant step. Calling it `leftPerTick` makes a reader expect something that shrinks toward the target, which is exactly what the snapping comment has to explain away. I am renaming it to `stepPerTick`.

I am not extracting a class-level constant or deriving the step from the loop count. This is a naming fix only, and the value, the >= comparison, the break and the delays all stay the same. Nothing outside the method can reference a local, so no other code needs updating. Behaviour does not change, so no new test is needed. Any existing check should still show a ratio of 0.12 ending at exactly 0.12, and a ratio above 1 should still stop at about 1 after 20 steps rather than at maxPercentage.